Several helpers on the EIInfo data block misbehave. WriteXmlVal drops the last row and column and ignores the block it is given. ReadXmlStr fails on documents with many elements, puts column names in block 1 whatever block is asked for, and can index past its value array. WriteXmlFile hides failures. AddNewBlock does not make the new block current. Setting sys_info.layer stores text its own getter cannot read back. Interface lookup bails out before the headers are added when no NICs are found. Each of these should work as its name promises, so data survives an XML round trip.

The XML pair is the core of this work. WriteXmlVal takes a blk argument but loops over Tables[blk_now]. Its loops run from 1 while i < Rows.Count and k < Columns.Count, even though GetColName and GetColVal are addressed from 1. So the last row and the last column never reach the output. I'll index Tables[blk - 1], because blk is 1-based, and make both bounds inclusive. A test should check that the second row's "b" value shows up in the string.

ReadXmlStr has three problems. First, col_name has a fixed size; the comment itself says names are capped at 500. Every row element, selected flag and column adds an entry, so a modest table overflows it. I'll let col_name grow by 500 whenever the next index reaches its length, using Array.Resize. col_value already grows by hand-copying, and I'll leave that alone. Second, SetColName always writes to block 1, while SetColVal writes to blk. Reading into block 2 therefore fills values under names that block never received. The names should go to blk. Third, the trailing log loop runs ii <= icol_name, which reads one slot past each group. On the final group, when the count of values exactly fills the array, that is an index out of range. It should stop at ii < icol_name, matching the SetColVal loop above it. The reader and the log writer are also closed only on the normal path, so I'll put the body in try/finally and close both there.

WriteXmlFile catches Exception and does nothing. The caller is told the file was written when it wasn't, and the writer may stay open on a half-written file. I'm moving the writer declaration outside the try so the catch can close it, then rethrowing. I'm not converting this to a return code, because callers have no way to check one today. Writing to a path whose directory is missing is a good test that it now throws.

AddNewBlock does ++blk_now, which moves one step from wherever the cursor happened to be. If the cursor was on block 1 of two, adding a third leaves block 2 current. Setting blk_now to Tables.Count - 1 always selects the block just added. The test sets BlockNow to 1, adds a block, and expects both the return value and BlockNow to be 3.

The layer setter writes Convert.ToString((LayerType)value), which is the enum's name. The getter calls Convert.ToInt32 on that string, so it throws after any assignment. Storing Convert.ToString((int)value) keeps the getter as it is and keeps any stored numeric values compatible. I'm choosing that over switching the getter to Enum.Parse. In the network-interface path, an empty or null NIC list returns early, so the headers that follow are never added. I'll substitute an empty array and let the code continue with an empty FORE_MAC. Whether consumers accept an empty MAC still needs a look.

For tests, I'll round-trip 250 rows of three columns. That is well over 500 elements and exactly 1000 values, read into block 2 of a reader that already has a second block. I'll check the row count and the last cell. I'll also round-trip a layer assignment. Other files change alongside this one: serialization skipping deleted rows, pipe buffers, and partition errors. Those are separate fixes and do not touch this file.